The Memory Write cell still uses the old StackDir.Horiz value on its Stacking attribute. It also carries using directives it no longer needs. Other cells are being moved to the renamed Horizontal value. This cell needs the same update so it keeps building and stacks horizontally like the rest.

Right now the cell class is decorated with Analog.BaseLib.Cell.StackingAttribute using StackDir.Horiz. The enum member is being renamed to Horizontal across the library. Memory Read, Memory Write Ext In, Limiter, the mixer, the filter cells and the SubHarmonic cells all switch to it. If this file keeps Horiz, it probably stops compiling once the old name is gone. The fix is a straight rename of the value. The intended stacking direction stays horizontal, and the other attributes do not change.

While I'm in the header I'm also dropping the using directives for Analog.DataTypes, Analog.Alg.BaseAlg, Analog.Alg.BaseAlg.Responses and Northwoods.Go.Layout. The Memory Read and Memory Write Ext In cells drop the same ones, so they look unused here too. I still need to confirm that nothing in the class body relies on those namespaces. Analog.BaseLib, Analog.Data and EvviNex stay. A build of the project is the main check. Beyond that, a test should confirm that the Memory Write cell's Stacking attribute reports a horizontal direction.